Sending a radar command from the main window can fail for no visible reason. While a command waits for its reply, the window keeps handling clicks, timers and other events. If one of those starts another command, the second command is refused and returns nothing. Other handlers also run in the middle of a command that has not finished.

A command should run start to finish with nothing else happening on the UI thread. It should then return either the reply or a timeout result. Commands from other threads should wait their turn instead of being refused.

Today the send routine takes `commandLock`, sets `inCommand`, sends the frame and calls `WaitReply`. When `Application.MessageLoop` is true, `WaitReply` waits on `replyEvent` in slices of at most 10 ms and calls `Application.DoEvents` between slices, until `REPLYTIMEOUT` runs out. The comment gives the reason: a receive thread blocked in `Control.Invoke` needs the UI thread to pump before it can deliver the reply. The side effect is re-entrancy. `commandLock` is a Monitor, and a Monitor lets the same thread enter again. So a button or timer handler pumped during the wait can reach the send routine on the same thread. The only thing that stops it is `inCommand`, which returns null, and callers cannot tell that apart from a failed command. Every other pumped handler also sees the link half-way through a command.

I want to remove the pumping altogether rather than add more guards. The send routine will block on `replyEvent.WaitOne(REPLYTIMEOUT)` while it holds `commandLock`. Nothing is pumped, so the same thread cannot enter again. `inCommand` and `WaitReply` have no remaining purpose. Callers on other threads simply queue on `commandLock`. The bookkeeping stays the same: the number is taken and `waitCode` is set under `lock (replyEvent)`, `waitCode` is reset to -1 afterwards, and the routine sets `ResponseStatus` and `GetStateFlag`. It returns `replyPayload` only when the command was answered and `replyState` is 0.

This only works if reply delivery never depends on the UI thread. If the receive path still sets `replyEvent` only after, or inside, a synchronous `Control.Invoke`, a command sent from the UI thread will just sit until the timeout. I still need to check the receive side. The event has to be set straight from the receive thread, and any UI update has to be posted without waiting, probably with `BeginInvoke`. While it blocks, the UI is frozen for up to `REPLYTIMEOUT`, which I accept in return for ordered commands.

Tests should send a command from the UI thread and check that the reply arrives well before the timeout. They should queue a UI event during the wait and check that it runs only after the command returns. They should send commands from two threads at once and check that both succeed in turn. They should let a command go unanswered and check that it returns null, with `ResponseStatus` false and `GetStateFlag` -1.